The player app's game API address and mod-list base are fixed in the code. That means neither can be pointed at another server without rebuilding. Tests that host the player app headlessly also end up reaching the real player API. I want both addresses overridable from outside at startup, with the current values kept as defaults.

GameApiService holds ApiHost and ModListBase as const strings, so every instance talks to the same fixed endpoints. The test harness now builds QuabeVik.App.App as its headless app. MainViewModel creates a GameApiService and loads games during initialization, so a test run would probably call the real player API. I want each address read from an environment variable (QUABEVIK_API_HOST and QUABEVIK_MODLIST_BASE), falling back to today's literals. A const can't do that, so both become static readonly fields. A constructor parameter would also work, but MainViewModel calls new() with no arguments. Taking a setting from app.json would mean the tests write files. Environment variables let the test harness set the host before the app is built.

One edge case is that static readonly fields are read once, when the type first initializes. The variable therefore has to be set before the first use of GameApiService, which is why the harness sets it inside BuildAvaloniaApp. The fallback uses ??, so an empty string is not treated as missing and would be used as given. The override value presumably keeps the trailing "/v1/" style if URL joining depends on it. A test should check that, with QUABEVIK_API_HOST set to an unreachable local port, loading games fails quickly rather than hitting the network. It should also check that, with the variable unset, the default host is used.